In the MyPage card test, the deck's leader entry is added to the class leaders' master before MyPage is opened, and the comment claims nothing reads it. It probably never reaches the card page. The leader should be present when that page looks it up, so the test covers it.

Right now the test builds a ClassCharacterMasterData for class_id 1, skin_id 100, marked IsAcquired, and adds it to Data.Master.ClassCharacterList before the quality and asset managers are set and before MyPageTests.OpenMyPage runs. I suspect OpenMyPage, or the server setup it triggers, resets or reloads the master data, which would drop the entry. In that case the card page later finds no leader for the deck. The comment saying the list is read by nothing is also stale if the card page now looks the leader up.

The smallest fix is to add the leader right after OpenMyPage returns and before the UI camera is set up and the card page is exercised. I am not changing the fixture data itself. I will drop the "read by nothing yet" note and simply say this is the deck's leader in the class leaders' master. I still need to check that nothing during OpenMyPage itself needs the leader. The test should then pin down that the card page resolves this leader through class_id 1 and skin_id 100.